The find tests cover "water." only with FindLocation.AtEnd. There is no check that a search term ending in the final punctuation of a verse gives no hits when it must appear in the middle. Without that case, a wrong match there goes unnoticed.

The theory data for the find tests already pins "water" at the start and in the middle, and "water." at the end, where it matches G1.2.1.2. "water." followed by more text probably never occurs in the test data. So the same term searched with FindLocation.AtMiddle should return nothing. If the middle check only looks for the term away from the start, it could wrongly accept a match that sits flush against the end. That is the boundary I want pinned.

I only need one more InlineData row: "water.", AtMiddle, case-insensitive, WordPart.None, -1, and an empty expected string. The empty string has to mean "no results" in whatever way the test method compares references, and that comparison still needs a look. No code changes with it. The test simply fixes the expected behaviour so a regression in the middle-location matching shows up.